In the rino enemy script, two private fields have names that mislead anyone reading the code. `rinohit` is true while the rhino patrols between its points and false while it charges the player, so the name says the opposite of what it tracks. `gizmosmesafe` holds the normalized heading toward the current patrol point, not a gizmo or a distance. I'd like both fields to have names that say what they hold, so the patrol and chase logic is easy to follow. The enemy's behaviour must not change.

The script uses `rinohit` to switch between two modes. In the raycast branch, when the ray's collider is tagged "Player", it sets the field to false and the speed `rinohiz` to 2, then runs the hit animation under `if(!rinohit)`. In the else branch it sets the field back to true and the speed to 0.5, and `noktalaragit()` only patrols when the field is true. So the flag really means "walking", and reading `!rinohit` as "the rhino is hitting" gets it backwards. I am renaming it to `rinoyurume`, which matches the `rinoyurumeanim` sprite array it goes with. `gizmosmesafe` is set once per target to `(target - position).normalized` while `mesafealmabool` is true, then added every frame scaled by `Time.deltaTime*rinohiz`. That makes it a heading, so `yon` fits.

I am keeping this a pure rename. Flipping the flag's meaning to something like "attacking" would mean inverting every assignment and condition, and that risks a behaviour change in a file with no tests. Keeping the same truth values means each use maps one to one. The check that always passes right after the assignment stays as it is; tidying it belongs in a separate change.

Both fields are private with no serialization attribute, so the Inspector holds no saved values for them that would be lost. Other scripts cannot reach private fields by name, though a quick search for either name is still worth doing. To confirm the change, I will play the scene and check that the rhino still patrols at 0.5, speeds up to 2 and plays the hit animation when the player is in the ray, and goes back to patrolling at its points.